Several places in the code still carry explicit casts that only existed to help the compiler infer a type. One example is casting an empty collection expression to a list type just so it can sit on the right of `??`. These casts add noise and hide intent. I'd like them removed so the code reads plainly, with behaviour unchanged.

In MainForm, the records section loads the local stores with `cloud.RecordsTransfers?.Load() ?? (IReadOnlyList<RecordsTransferLocal>)[]`, and does the same with `RecordsOut` and `IReadOnlyList<RecordsOutLocal>`. The cast on the empty collection expression is only there so the fallback has a type. With a target-typed collection expression, the right side of `??` probably takes its type from the left operand, so a bare `[]` should compile and still give an empty list. The comment about an absent store giving an empty list stays true.

I could keep the casts, or swap them for `Array.Empty<T>()`. But `[]` is the shortest form and matches the same cleanup in other files: the `[t]` in `RequestFileTypeCodes.Expand`, the `OpenFirst` ternary in `SentLinksForm`, and the temporary variable in `EmailText`. There are no edge cases beyond making sure the inferred type is still the list type, so the later pairing by `TransferId` and `RequestId` works as before. The build itself is the main check. A test with a null store should still produce cards whose Local is null.